The Ixtanix accounting export for an issuer writes a file, but nothing ever fills in its header or its journal entries from the database, so the exported file carries no real data. The export should take the issuer's identity (company name, whether it is a person or a company, and the CPF or CNPJ) and one entry for every payment made in the chosen date range on that issuer's invoice installments. Received and paid amounts should post to the correct debit and credit accounts, so the accountant can import the period's cash movements directly.

The class already holds _idEmitente, _dataIni and _dataFim, and it has Header and Lancamentos properties that the save routine writes out. Nothing populates them, though, so I need a loading step. The header is straightforward. I look up the emitente, strip the cnpj field down to digits, and treat an 11-digit result as a CPF (type "F"). Anything else counts as a CNPJ (type "J"). Whichever of cpf or cnpj does not apply is left as an empty string. A null cnpj becomes an empty document, which is probably acceptable and falls through as "J".

The entries come from FaturaParcelaPagamento, filtered by the invoice's idEmitente and the payment's dataHora. _dataFim may carry a time component, so I use an exclusive upper bound of _dataFim.Date plus one day, and the whole last day is included. The lower bound is _dataIni as given. I project only the needed columns inside the query so EF translates it into a single SQL statement, order by dataHora, and materialize. Only then do I map to lancamentos, because the null-coalescing and the string conversion are simpler in memory. The amount is the payment's valor rather than the parcel amount, so partial payments show up correctly. For "+" the invoice's bank account idConta is debited and idReceitaDespesa is credited. Anything else is treated as an expense and reversed. A missing idConta becomes 0. An invoice can have several cost centers, and I take only the first. That loses information, but the line format seems to hold a single centroCusto.

Tests should check the CPF versus CNPJ split with a formatted document. They should check that a payment at 23:59 on _dataFim is included and one on the next day is not. They should also cover the debit/credit swap for both signs, the 0 when idConta is null, the ordering by date, and an invoice with no cost center yielding a null centroCusto.